Writing CBF index files back to disk gives us files the reader and other tools cannot parse correctly. An index that was just created cannot be written through afterwards. Leaf entries always carry a priref even when the index has none. The key value is never serialized, so text, date, instype and taxterm indexes lose their keys. Nodes can write stale or surplus leaves after a split. Node lookup can also run past the end of the leaf array. Round-tripping an index must produce a well-formed file that matches the on-disk layout, so that edited indexes stay usable.

Today a leaf's write routine puts out the node number plus the priref when the parent is an intermediate node, and the location plus the priref otherwise. The key is never written at all. That layout is wrong in three ways. Intermediate entries should only carry a priref when the index's HasPrirefs says so. Leaf-level entries need the key after the location. The priref itself belongs in the key slot only for a primary index. The key format depends on IndexInformation.PhysicalKeyType. Text, Date, Instype and Taxterm store a null-terminated byte string truncated to LogicalKeySize. Every other type stores a numeric value, which is priref for a primary index and longValue otherwise. Putting this in one switch after the node/location part keeps the write order the same as the read order. Clone also has to copy LongValue, or cloned leaves would write zero.

The node writer loops over the whole leafList. After a split, leafList can still hold entries beyond numberOfLeafs, so I will bound the loop by numberOfLeafs and let the padding loop fill the rest of the block. The split itself computes the remaining count as numberOfLeafs minus (halfCapacity + 1). That depends on the count before the split rather than on what stays in this node, so I will set it to halfCapacity - 1. I still need to check this against the loop that moves leaves into newNode, to confirm the off-by-one.

In the binary search for a child node, first can end up equal to numberOfLeafs when the search value is greater than every key. Then leafList[first] is either past the valid entries or out of range. Clamping it with Math.Min to numberOfLeafs - 1 picks the last child instead.

The creation routine closes its stream but leaves the index with only a Reader. I will give it a Writer on the reader's base stream so later writes work. I should check that the stream is opened for read/write. For tests I would pin down a few things. A round trip for each physical key type should preserve keys and numeric values. A key longer than LogicalKeySize should be truncated. A split should leave the correct leaf counts in both nodes and produce blocks of exactly BlockSize. A lookup above the largest key should return the last child.